At the start of a cave night, the buy panel opens on the dragons' tab. Because of that, the stuff tab's rack and chest buttons never get their first prices when the cave places its first rack and chest. The panel should open on the stuff tab, so those prices are correct from the start.

The buy panel's tab setup makes Tab1, the dragons, the initial panel of the UIPanelManager. A tab button brings in its tab and refreshes that tab's buttons, and probably only a tab that is in gets its buttons refreshed. The cave places its first rack and chest at the start, while Tab2 is out, so the BuyFoodRack and BuyChest price labels miss that moment. I'm fixing it by making Tab2 the initial panel rather than refreshing the buttons by hand, because then the existing tab mechanism does the work.

The catch is that every test that goes on to use the dragons' tab now has to click Tab1Button first. That covers the quest test checking that BuyDragon2 is enabled, the escape-cheat StartCave helper, and the buying tests' Night helper. I add the click right after the quest briefing's OK button. In the buying tests, a test should check that both the rack and chest prices read "50" as soon as Tab2 is brought in, and "100" for the chest after one is bought.